On the per-user permission screen, the user-group combobox shows no readable group names, because its display field is set to a column the query does not return. The menu tree also has no checkboxes on the top-level nodes, so a parent menu cannot be ticked. When a staff member is loaded, the rights grid and submenu ticks come from the selected group's rows rather than that staff member's own rows. Saving, however, stores them per staff member. As a result, saved rights do not reappear when the screen is reopened. Loading needs to show exactly what was saved for that person.

The combobox is filled from "select NhomNguoiDungID,Ten from CM_NhomNguoiDung", but DisplayMember is then set to "Dịch vụ", which is not a column in that result. The list therefore cannot show group names. The display column is "Ten", so DisplayMember should point at it. The value member stays NhomNguoiDungID, set through clsGanData.cboSelected.

When the tree is built, each parent node gets Expanded, Text and DataKey set, but nothing makes its checkbox visible. The later code probably reads or sets check state on parent nodes, so I set CheckBoxVisible to true on each nodecha. That keeps parents consistent with how the child nodes are meant to be ticked. I should still check how the child nodes are set up.

The main problem is in the load loop. Both the rights query (Them, Xoa, Sua, Xem, Nhap, Xuat) and the MenuCon query filter CM_NhomNguoiDung_Menu by NhomNguoiDungID from cmbnhomnguoidung.SelectedValue. The existing comment already says saving keys rows by staff member and menu, so reading and writing use different keys. I could change saving to key by group instead, but this screen is for an individual staff member's rights, so the read side should follow the save side. Both queries should filter on NguoiDungID equal to txtmanv.Text plus MenuID. I'll use an N'' literal because staff codes may contain Vietnamese characters, and keep wrapping the value in SqlText as before.

Edge cases: if txtmanv is empty, the queries return no rows and nothing gets ticked, which is acceptable. A staff member with no saved rows should also see nothing ticked, instead of inheriting the group's rows. I still need to confirm the save routine really writes NguoiDungID from txtmanv.Text, or the keys will still differ. A test should save rights for one staff member, reload the screen, and check that the same grid cells and submenu ticks come back. It should also check that another staff member in the same group sees none of them, and that the combobox lists group names.